Every repaint of this custom-drawn control throws away and reallocates a full-size bitmap, plus a Graphics for it, that nothing ever draws into or reads. It also records a start tick count that is never used. This wastes memory and GC work on each paint, which matters on a device. Rendering should stay exactly as it is without that waste.

In OnPaint the code calls PrepareBackBuffer, clears myBackBufferGraphics, and draws everything into myBackBuffer, which is then blitted to e.Graphics. Along the way it also disposes the previous bitmap field, allocates a new Bitmap of ClientSize, and wraps it with Graphics.FromImage as g. Nothing draws into g, and the bitmap is never read. g is only disposed at the end. The local Start from Environment.TickCount is also dead. This is probably a leftover from an earlier double-buffering attempt that myBackBuffer has since replaced. The fix is to delete the field, the per-paint allocation, the g variable and its Dispose, and the Start local. The cleanup method that disposes myBackBufferGraphics also disposes bitmap, so that branch has to go too. Otherwise it won't compile.

I'm removing these rather than reusing the bitmap across paints. The back buffer already does that job, and keeping a second cached surface would just duplicate PrepareBackBuffer. I need to check that nothing else in the file reads bitmap. myLastPaint stays, since I haven't confirmed it is unused. Other files get the same treatment for dead locals such as tmpVal, and tmpPoint is inlined. No behavior should change, so a test only needs to confirm that the painted output and resize handling look the same as before.